Employees assigned to more than one time clock, stored as "01;02;", are not handled correctly: the collector codes are glued together into one bogus number. An employee with no admission date also reads back as an invalid date instead of 0. Each listed code should be read separately, and an empty date should round-trip as 0.

Today the collector parsing strips every semicolon from the Coletores string and parses what is left. So "01;02;" becomes the single number 102, and the employee is tied to neither clock. A null string throws. I want to split on semicolons and drop empty pieces so "01;02;" gives 1 and 2. Each code still goes through TryParse, so a bad code still adds 0. I'll treat null as empty, which returns an empty list instead of throwing. The repository lookup that finds the clock row by an exact Coletores match also needs to check membership in the split list. That way a row like "01;05;" matches collector "05".

Separately, _dataAdmissao's getter passes DataAdmissao straight to DateToDecimal. A stored 0 comes in as DateTime.MinValue, since the property isn't nullable, but it does not go back out as 0. I'll map MinValue to null before converting so the column round-trips to 0. Tests should cover an employee with "01;02;" being sent and marked as sent. A null or empty string should give an empty list.